IR driver files have no automated coverage. Nothing checks that loading an IR file picks up the manufacturer, model, device type, version and file name from its header, or that the loader refuses a file whose checksum is wrong. Errors in reading the ciphered IR format would only show up on real devices. I want tests that load a small, known IR file and confirm those header fields and the function count come back correctly, and that a file with a bad checksum fails to load and leaves the model empty.

The shared `DriverFolder` test fixture sets up a temporary `Path` and deletes it in `Dispose`. It has helpers that return file paths, but nothing that produces IR file content. IR files are enciphered, so a test cannot simply write readable text and hand it to `IRDriver.Load`. I need a helper that builds a valid IR file in memory.

I'll add a static `IrFile(mfg, model, devType, version, fileName, checksum = 18)` that returns the bytes and leaves writing them to the caller. This is better than checking in a binary fixture. Each test can choose its own header strings, and a wrong checksum is just a different argument, with no second fixture to keep in step with the first.

The plaintext has these parts:
- a fixed lead-in giving the type, one function, the offsets and the checksum;
- one function, "Power", with no sub-functions;
- the tags 0x81, 0x82, 0x83, 0x84 and 0x89, each preceded by a length byte equal to the text length plus 2;
- a terminating zero.

The cipher pass leaves byte 0 as it is. Every later byte is XORed with 0x4D and then has the previous plaintext byte subtracted from it. At the start of the function, header, name and tag blocks (indices 7, 9, 13 and 18), the chain restarts from that block's own seed value. Getting those block starts wrong would corrupt everything after them, so the seeds belong in a table rather than spread through the loop.

Edge cases:
- The length byte limits tag text to short ASCII strings, which the tests will use.
- The 0x84 version is a string ("4.1"), but the test expects `Version` to be 4. The loader probably keeps only the integer part, and the test will pin that behaviour down.

The tests should check:
- `Load` returns true;
- the manufacturer, model, device type, version and `DriverFileName` match what was written;
- `IrFunctions` has exactly one entry;
- with checksum 17, `Load` returns false and `ModelName` stays empty.